The friend-search test stops as soon as the search view opens, so nothing checks the actual flow of finding a player by ID and sending a friend request. It should go on to search for player 100000002 and send that player a request. It should then check that the server gets a request for friend 2 and that the player appears under the friend menu's sent requests.

Right now the test opens the friend menu, taps menu button 4 in UIFriendTopList, waits for UIFriendSearchView and then ends. I want it to run the real user flow. It should type the ID into the "Input" field under UIFriendSearch, tap btn_dialog_c and wait for UIFriendSearchResultView. It should assert that the first result item's title reads "FRIEND", then tap that item. Two confirmation dialogs follow, answered with btn_dialog_r and then btn_dialog_c. Finally it should check that the last "FriendRequest" the fake server received carries friend_id 2. That value is cast to long because the parsed JSON number probably comes back as long.

The steps helper has no way to enter text yet, so I need a Type step in HomeSteps. It finds the first live T, locates the path, and sets UIInput.value. It also wires the child "Label" to the input first, matching the prefab, so the text actually shows. After that, the test goes back through footer btn_05, menu button 3 and friend-menu button 2 to UIFriendAppView. The last assertion is that the sent-requests list also shows the entry titled "FRIEND". That confirms the request round-trips into the UI and is not only sent on the wire.